After connecting, the FTP panel's list of webhostings stays empty until the user loads it by hand. The rest of the application also never learns which webhostings this panel loaded. The list should fill itself on connect and be shared app-wide, so FTP work can start right away.

Right now the panel subscribes only to App.WebhostingListLoaded and App.SelectedWebhostingChanged. Nothing triggers LoadWebhostings when a session is established. When that method does run, it fills this.WebhostingList inside a dispatcher call, but the result stays local. I'll subscribe to App.Connected in the constructor, beside the existing handlers. The handler ignores the url, login, demo flag and culture it receives and calls LoadWebhostings(false). After the dispatcher block fills the collection, still inside the try, I'll publish the result by assigning App.WebhostingList = this.WebhostingList.ToArray(). That puts the list in one shared place rather than having other panels query the API again.

I need to check two edge cases. First, whether that dispatcher call is synchronous. If it isn't, the array could be taken before the collection is filled. Second, whether the App.WebhostingList setter raises WebhostingListLoaded. If it does, this panel's own App_WebhostingListLoaded handler runs again, and it must not start another load. A test should connect and confirm that the list is filled and that App.WebhostingList matches it, with the load running only once.